Renaming a stadium so that only its letter case changes, such as fixing "old trafford" to "Old Trafford", never gets saved. The edited name is silently dropped. Case-only edits to stadium names should be written back like any other edit, and person names across the editor pages need the same fix.

On save, the stadium page compares txtStadiumName.Text with currentS.Name using InvariantCultureIgnoreCase. It assigns the new name only when that comparison says they differ. A case-only correction counts as equal, so the assignment is skipped and the user's fix is lost without any message. The guard exists so that unchanged names are not written, and that purpose is still valid. The only fault is that it treats case differences as no change. Switching to StringComparison.Ordinal keeps the guard for truly identical text and lets a case-only edit through. Removing the guard altogether would also write untouched names on every save, which I want to avoid. The comment above the check needs updating to match the new behaviour.

The same ignore-case pattern probably sits on the first, last and common name checks in the other editor pages, so I'll change those to Ordinal as well to keep them consistent. A test should confirm that a case-only change to the stadium name is saved, and that saving without touching the name leaves Name unassigned.